Several local variable names in the HashTag data class no longer match what they hold, which makes the code harder to read and review. The lookup helpers ByQrl and ByGUID keep their query results in a variable named as if it held groups, and HitMe builds its hashtag entry in a variable named as if it were a clock entry. These look like leftovers from code that was copied from other classes. Each variable should be named for what it holds, with no change in behaviour: the same queries, the same record fields, the same insert and the same background upload.

In the HashTag class, the static helpers ByQrl and ByGUID run a DatabaseHelper.Query<HashTag> against the HashTag table. One filters on _Qrl and the other on _GUID. Each returns the first row, or null when the list is null or empty. In both, the result goes into a variable called lstGroups, even though it is a list of HashTag rows. HitMe builds a DataClasses.HashTagEntry, fills in its GUID, record status, user GUID, the parent hashtag's _GUID, longitude, latitude, GPS accuracy narrowed from Int64 to int, synced flag, and local and UTC ticks. It inserts the entry and then starts a thread that calls ServerSync.Insert.HashtagHit with that entry and connectionTimeout. The variable for that entry is newClockEntry.

None of this is wrong at run time. The names simply say the wrong thing. A reader who sees lstGroups or newClockEntry may go looking for a group or clock type that has nothing to do with this code. That slows down review of HitMe in particular, where the same object is filled in, inserted and then captured by the upload thread. The fix is a plain rename: lstHashTags in both lookups and newHashTagEntry in HitMe.

I am keeping this to local names only. I could also pull the repeated query-and-take-first pattern into a shared helper, but that would change structure and widen the review for no gain to the goal here. The method signatures, the SQL text, the field assignments, the (int) cast on _gpsAccuracy, the Insert call, and the thread start with its comment stay exactly as they are. HitMe still returns true. The same naming cleanup is being done in sibling data classes such as HardwarePreference, FeaturePermission and JobInstance, so I will match that style: list names that say what kind of rows they hold.

The main thing to get right is the lambda passed to new Thread. It captures the entry variable, so the rename has to reach inside the closure. If any reference were left as newClockEntry, the file would fail to compile, or the closure would bind to something else. Every use of the old name inside HitMe must change together. The same applies to the four references to lstGroups in each lookup: the declaration, the null check, the Count check, and the indexer. I should also search the rest of the project for these names in comments or tooling, though they are locals and should not leak out.

Since behaviour must not change, tests should pin down the existing results. ByQrl and ByGUID should return the matching HashTag when a row exists and null when none does. HitMe should insert one HashTagEntry whose _HashTagGUID equals the hashtag's _GUID and whose _IsSynced is false.ToString(). It should also return true. The background upload should receive that same entry. A clean build alone mostly shows the rename is complete.